The export declaration entity (the ckbgd record) cannot hold several fields that the data layer already reads and writes: contact name, telephone, corporation id and name, region, department, declarant, handler, bank account and bank, an active marker, a confirmation date, and user id and data. Fill code and callers that touch these values have nothing on the entity to store them in, so they break or the values are dropped. The entity should carry all of these fields, each mapped to its database column with a suitable type, while every existing field keeps its current mapping and meaning.

The column enum for this entity, probably t_ckbgd_infoColumn, lists members from ckbgd_ID = 1 through dbfcode = 44. Each member has an EnumTextValue and a ColumnEnum attribute giving the database column name, the CLR type, the DbType, key and nullability flags and, for strings, a maximum length. The entity reads and writes its values through Get and Set keyed by these members, so a column with no member has no slot on the entity. The ckbgd fill code works with columns such as Name, Tel, CorpId, CorpName, SsdqId, MentId, Sbr, Jyr, Yhzh, Yhkhh, Active, ConfDate, UserId and UserData, and none of these is listed.

I will give each missing column its own enum member and then a matching property on the partial t_ckbgd_info class that calls Get<string>(t_ckbgd_infoColumn.Name) and similar. I could instead put plain backing fields on the partial class. That would bypass the attribute metadata, though, and the rest of the entity, including change tracking and whatever builds parameters from ColumnEnum, probably relies on that metadata. The same approach is being applied to the memo and sysinf column enums for their missing columns, so keeping one pattern across the entities makes sense.

The new members continue the numbering at Name = 45 and end at UserData = 58. Appending them leaves every existing value from 1 to 44 unchanged. That matters if anything stores or indexes by the numeric value. Each column name in ColumnEnum has to match the casing the fill code uses, because casing is the only link between the reader and the member. Every new member is typed as string, including Active. The exception is ConfDate, which is System.DateTime with DbType.DateTime so that its property can be a DateTime. All the new members are marked non-key, non-identity and nullable, the same as most existing data columns.

I am not giving the new string columns a length argument, because I don't know their widths. Whatever checks lengths against ColumnEnum probably treats a missing length as unbounded, but I should confirm that. The new entries also spell out System.Data.DbType fully. The existing lines use the short DbType form, and both compile the same as long as System.Data is imported.

Beyond the enum, the partial entity class needs the new properties, and some existing names need wrappers that differ only by case, such as Flag over flag and OriginalCkbgd_ID over Originalckbgd_ID. I still need to check whether the entity base class sizes arrays or builds lookups from the column count, or from a hard-coded highest enum value. If it does, members 45 to 58 would fall outside the storage. I should also check any generated select, insert or update lists. If those are built from the enum, the new columns will start appearing in SQL against the table, and I need to check whether the table really has them or whether they only come back from the fill query.

A test should fill a t_ckbgd_info from a reader that carries these columns and read each value back through its property, including a null ConfDate. It should also check that the existing members keep their values, for example ckbgd_ID still equals 1 and dbfcode still equals 44. Finally it should check that the ColumnEnum metadata for ConfDate reports DateTime and that Name reports String and nullable.